In the ValbeTia.Utils helpers, setter parameters are named after their type (`vector3`) rather than their meaning. That makes `SetScaleSize` and similar methods harder to read and review. Each parameter should say what it holds, such as a scale or a position, with behaviour left exactly as it is.

`SetScaleSize` takes a `Vector3` named `vector3` and uses it in several places. It checks whether it equals zero, both when `forceVectorZero` is off and when `forceVectorZero` and `destroyIfZero` are on. In the first case it reassigns the parameter from `targetObject.transform.localScale`. Otherwise it writes the parameter to `localScale`. A name that only repeats the type tells a reader nothing, and that matters most in the branch where the value is overwritten. I am renaming it to `scale`, and the `SetPosition` helper elsewhere gets `position` for the same reason.

This is a rename only. Every use inside the method moves together, and the conditions, the debug log, the deactivation and the early returns stay identical. The method is private and callers pass arguments by position, so nothing outside needs to change. It is still worth searching for named-argument calls just in case. A test would only need to confirm that zero, forced-zero and normal scales behave as they did before.